Analysis modules written against the wider well API cannot be built against ours, because the interfaces for wells, curve sets, curves, the curve iterator, zone sets and zones lack much of what those modules call. They need display names, the true vertical depth curve, finding curves by type or number, irregular depths and resampling, text and array curves, moving the iterator to a depth, deleting and finding zone sets, running parameter sets, and zones with colours and bed links. These should be available so such modules compile and run against the file-based database.

The API interfaces today are thin. IWell offers DatabaseNumber, Identity, DefaultCurveSet, one NewCurveSet taking top, bottom and spacing, FindCurve by name, the zone sets, the zone set manager and a data iterator. ICurveSet can report NumberOfDepthSamples and make a plain curve. ICurve has TopDepth, BottomDepth and SetValue, but nothing to read a sample back. The iterator can take a reference curve set, reset, and get or set a value per curve through get_ValueByCurve and set_ValueByCurve. The zone set manager can create and find a zone set, IZoneSet can add a zone with only a locked flag, and IZone has a name, depths and string attributes. Modules that expect more than this have nothing to call.

The need is breadth, so I widen each interface where the calls land rather than adding a side helper for each module. On IWell I add IndexNumber, DisplayName, WellVersion, TVDCurve with IsMDCurve, DepthCurve, a FindCurve overload that can fall back from "Set:Curve" to the bare curve name, FindCurveByType, FindCurveByNumber, a NewCurveSet overload that makes an empty set that may be irregular, and a generic Get<T> that returns the default when the well keeps nothing of that kind. IWellIdentity gains ExtendedPwi and IndexedExtendedPwi for lists and reports. In the file-based Well, a well object stands once per session, so IndexNumber can simply return DatabaseNumber, and the display names can come from Name.

Curves and curve sets take the most. ICurve gets Value with and without an out-of-range fallback, GetIndex for the nearest depth sample, MeasurementUnit, X and Y dimensions, GetXValues, CurveType, Locked, the TVD reference curve and its kind, NullCurve, Comments, an attribute accessor, ChangeArraySize, RaiseCurveChanged and Update. ICurveSet gets DeleteCurve, names, CurveCount, which counts the depth curve too, irregular depths, ChangeDepths, typed curves and array curves. The file-based database keeps text and array curves only while the well is open and refuses array curves of more than one row; that limit lives in the implementation, not the interface, so another database can lift it.

For the iterator I keep get_ValueByCurve and set_ValueByCurve and add indexer-style accessors beside them, ValueByCurve and ArrayValueByCurve, so both call styles work. MoveToDepth comes in two forms, the longer one able to add a depth to an irregular set, plus the curve list, array reference curve and ArrayIndex. For zones, running a parameter set belongs only to sets that calculate, so rather than put CalculateAllZones on every IZoneSet I add an IExecutableZoneSet and an extension method that returns false for a plain zone set. The manager also gains deleting, finding by name and kind, the short name of a kind, and GetExecutableZoneSet; AddZone gets colour, automatic colour and bed-ID overloads, and IZone gains ZoneIndex, FindParameter, DisplayName, Color and BedID.

Edge cases need care. ChangeDepths must return false when spacing is not positive or the bottom lies above the top, and each new sample should take the old value within half a step, else null. Value with a fallback must cover negative indices and indices past the end. The interfaces also refer to ICurveAttributeAccessor, ICurveStringValueAccessor and ICurveXValuesAccessor, which still need a look to make sure they exist and are implemented; every class implementing these interfaces, not only the file-based ones, has to gain the new members.

Tests should pin down ChangeDepths resampling and its false return, Value returning the fallback at both ends, CurveCount including the depth curve, IndexNumber being above zero, a text curve reporting CurveDataType.Text, NewArrayCurve refusing more than one row, and the CalculateAllZones extension returning false on a plain zone set.